The wrapper for the script that returns message text (taking Message, MessageId and MessageLength) does not behave like a plain procedure call. It invokes the script with function-call semantics and attaches handlers with the "original"-style attach types. Calls through the wrapper and handler registration should follow ordinary procedure behaviour, so that Message comes back correctly and before/after handlers run around the script. The other wrappers built the same way need the same fix.

Today the wrapper packs Message, MessageId and MessageLength into argument slots 0 to 2 and calls WrappedScript.Invoke with InvokeOptions.FunctionCall. It then copies slot 0 back into Message when the field is not anchored. Its add accessors register handlers with AttachType.BeforeOriginal and AttachType.AfterOriginal. Message sits in slot 0 as an ordinary parameter, and the code reads it back as a parameter. So this script is probably a procedure with an output parameter, not a function with a return value. Invoking it as a function likely makes the runtime treat slot 0 as a return slot, which misaligns the arguments. The "Original" attach types probably belong to function-style hooking as well.

I'll invoke with InvokeOptions.None and attach with AttachType.Before and AttachType.After. I won't move Message out of slot 0 into a separate return value, because the copy-back and the anchoring check already assume a slot-0 parameter. The anchored case stays as it is. The same pattern appears in the wrappers for Last_RtrSeqNum, RW_Get_SubReqDate, Is_Reverse_Item and others, so all of them get the same change. The remaining wrappers with this shape still need a look. A test should call the wrapper and check that Message holds the script's text. It should also register a Before handler and an After handler and confirm both fire, and that an After handler that changes Message changes what the caller gets back.